The settings panel's "(misalin)" links for cashier and home still go to the misaLin JavaScript bridge messages. They should use the 888Bingo cashier and home messages instead. The file should also stop depending on the TALNENIX localization namespace, which this build no longer uses.

Today SettingPanelContent handles the "(misalin)" url in two places. In the cashier path it calls JSlibCaller.CallCashiermisaLinMessage, and in the home path it calls JSlibCaller.CallHomemisaLinMessage. Every other url value goes to the earlier branch or the else branch, and I leave those alone. The file also imports TALNENIX.Localization. Nothing in the parts I'm touching seems to use it, and another file is dropping its TALNENIX.Shared import as well. So the project is probably moving off those namespaces, and a stale using would break the build once they go away.

I'll point both branches at CallCashier888BingoMessage and CallHome888BingoMessage and remove the localization import. I'm keeping the "(misalin)" sentinel string itself as it is, because inspector or config values probably still emit that token. Before finishing I still need to check three things: that JSlibCaller really exposes the 888Bingo methods and the matching jslib functions, that nothing else in this file references TALNENIX types, and whether the old misaLin methods can be retired. A test should confirm that a "(misalin)" url triggers the 888Bingo cashier and home calls.